In the electrode drawing generator, side and front views are placed wrong vertically. In non-top views, the vertical centring uses the box's Y minimum where its Z minimum belongs. The centre-top point dimension also lands on the mirrored side of the view, because its Z is negated. Both should follow the part's real Z, so drawings come out with correctly placed views and dimensions.

For views other than PartTopView, deltaZ is faceZ minus the midpoint of the box height. That midpoint is built from PartsViewBox.WcsMinY plus half of WcsHeight. Pairing a Y minimum with a height is wrong, and the nearby comment already says these views centre on the box height. So the base should be WcsMinZ. I change only that operand. The top-view path keeps its own calculation. Rewriting the whole centring routine is more than this fix needs.

In the dimension code for ElectrodeCenterTopPoint, posZ is taken from -pos[2] minus _FrontViewCenterZ, and the ±0.2 step sign comes from that same negated offset. The negation mirrors the point's Z about zero before the front view centre is subtracted, so the dimension lands on the opposite side. I drop the sign in both places together, so the step still points away from the centre on the same side as the text. I update the comment to match. Other places that map Z through _FrontViewCenterZ probably need a look for the same negation. A test should check, for a part whose top is above and below the front view centre, that posZ sits on the matching side and indexZ takes the matching sign. It should also check that a side view of a box with non-zero min Z is centred on its Z midpoint.